Subsystem state checks depend on the numeric value of `ConfiguredFromXML`: whatever converts to 0 is treated as configured. Readers cannot tell which state that stands for, and the check breaks silently if the enum values are renumbered. The configured check should compare against the named Configured state.

Right now, when the tag states for a subsystem are set up, I run `Convert.ToInt32` on `OPCInterface.listSUBSYSTEM[subsystemCounter].ConfiguredFromXML` and treat 0 as Configured. Every other value becomes NoConfigured, and that result applies to every tag of the subsystem. This works only because Configured is probably the zero member of `SUBSYSTEMConfigured`. The same trick shows up for `ConnectionState` in the tree code, and the connection handlers use literal icon numbers 4 and 5. I'm cleaning those up together so that the code names its meaning instead of its numbers.

I'll compare directly with `SUBSYSTEMConfigured.Configured`. I prefer that to keeping the cast behind a named constant, because the enum already carries the meaning and an equality check survives reordering. The branch outcomes stay the same: Configured maps to Configured and anything else maps to NoConfigured. That includes any undefined enum value. A test should pin down that Configured yields Configured and that every other member yields NoConfigured. The test should not rely on the numeric values of those members.